The layout types each name their binary serialization methods differently: WriteState/ReadState, WriteKey/ReadKey, Save/Load and WriteTo. Tile loading is an empty stub, so a serialized map cannot be read back. Every type should use the same Write/Read pair, and a map written out should read back to the same tiles. The unlock checks in this file also need to point at the menu controller's current members.

The state object here writes its counter and then its header, and reads them back in that order, under WriteState and ReadState. The nested key type writes and reads a single UInt64 under WriteKey and ReadKey. Elsewhere, tiles use Save/Load and the map uses WriteTo. That mix makes callers remember a different name for each type, and it hid the fact that TileInfo.Load has no body. I'm renaming all of them to Write(BinaryWriter) and Read(BinaryReader) and leaving each body as it is. The state keeps its counter-then-header order, and the doc comment needs to name Read so it stays accurate. Every call site has to follow: the map's base64 and byte-array helpers, the map's per-tile loop, and probably other callers in the project that still need a look.

With the names settled, reading becomes real. The tile reads back category, terrain, a byte-sized connection count and that many connection bytes, which is what its write side produces. It also needs a parameterless constructor so the map can create tiles before reading into them. The map's Read skips the version int, reads both dimensions and fills tiles in the same x-major order used for writing. While I'm in this file, the unlock checks in the biome and item gates switch from UnlockedBiomes and UnlockedItems to the controller's unlockedAchievements and intStatistics members. A test should round-trip a map with a few tiles through Write and Read and compare category, terrain and connections. It should also round-trip the state and the key.